Our salary report forms still check the "single funding source" case against outdated enum members: SURSA_MEN here, and BugetDeStat, BugetPmes and VenituriProprii elsewhere. They also read the version and current statement from scattered old context holders. The ministry funding source is now MECTS. Reports should treat MECTS as that source and should all take their context from the shared globals.

In this report, when a statement has exactly one funding source, countSurseFinantare is kept only if the first detail row's IdSursaFinant matches ComputeUtil.SurseFinantareId.SURSA_MEN. If it does not match, the count drops to 0. The detail data for the capped-contributions report is loaded using SesiuneLucru.Context.GetVersiune(). The sibling advance and personnel reports compare against other members (BugetDeStat, BugetPmes, VenituriProprii). They also pull context from ClasaCurenta, Compute.GlobalContext or StatePersonalManager.StatPersonalData. So the special case fires inconsistently, and the version can differ from what the UI shows.

I am switching the comparison to SurseFinantareId.MECTS and taking the version from WinSal.Classes.Globals.GetUIVersion(). This matches the other forms, which move to Globals.GetStatPersonal() and GetStatAvans(). I am not adding a per-form mapping. The comparison is still between the row value's string and the enum's ToString(), while one sibling casts to int first. I need to check which string form the column actually holds. Tests should cover a one-source statement whose row is MECTS and one whose row is another source, and should confirm that the UI version reaches GetRaportContributiiPlafonateDetalii.